The PSK handshake transcript is built wrongly. Every handshake message other than the last ClientHello contributes the same data instead of its own bytes, so the transcript hash and the binder/secret derivation that depend on it come out wrong. Each message should contribute its own data.

The transcript is built by an Aggregate over EnumerateMessages(), starting from an empty buffer. When a message is a ClientHello that equals lastClientHello, the code appends truncatedHello. Every other message appends message.Data, and message here is not the lambda parameter. It is some captured outer variable, probably the method's own message argument. So each non-truncated entry repeats one buffer, and the real contents of ServerHello, earlier ClientHellos and the rest never reach the transcript. It compiles without complaint because the outer name is in scope.

The fix is to append handshakeMessage.Data, the lambda's own element. That matches how the truncation branch already uses handshakeMessage. Renaming the outer variable would also guard against this, but that is wider than needed. A test should build a transcript from several distinct messages, including a retried ClientHello, and check that the result is those messages' bytes in order, with only the matching last ClientHello truncated.